The customer actions repository can add, change and delete actions, but it has no way to list them. The UI needs the full list of actions, each with its category and group names and colours. The list must also reflect edits the user has not yet saved: pending changes shown in place of the stored rows, pending deletions hidden, and new entries included.

Today the repository only tracks edits. Add, change and delete put actions into _newActions, _changedActions and _deletedActions, and ClearChanges empties those lists. There is nothing to read actions back, so callers cannot show a list that matches the pending state. I'm adding a GetActions member to ICustomerActionsRepository and implementing it here. It opens a read-only context and queries KundenaktionenSet, excluding the UIDs of changed and deleted actions. It projects each row into a CustomerAction with its Kategorien and Gruppen data, then appends the changed and new in-memory actions.

I filter by UID inside the query rather than loading everything and filtering in memory, so the database does the work. Either navigation can be null. Name fields project to Nothing, but the colour fields are value types, so I guard them with If(... Is Nothing, 0, ...). The in-memory entries keep whatever category fields the caller set; I don't enrich them. The test should show that a saved action is listed with its category name, disappears as soon as it is deleted and before save, and stays gone for a fresh repository after save.